The profile database stays locked after the program works with it. Once a slot has been saved, listed, loaded or deleted, the database file often cannot be deleted or replaced. This hits the old-database check, which is meant to delete a leftover database file and now ends in "OldDatabaseDeleteError". Values are also taken from query results without first moving to a row, so loading only works by accident. Saving, listing, loading and deleting slots should read real rows, release the file each time, and let the old-file cleanup succeed.

Right now the database class runs its queries through a command and a SQLiteDataReader, then calls GetValue(0) on the reader straight away, without ever calling Read(). This happens in isOldDatabase, when loading a slot saved in the older lastgaenge layout, and in every per-profile lookup of unit, medium, profileIndex, meterValues, timestamps and partIndices. None of these readers is ever closed. The loops that do call Read(), such as the name lists and the profile list, also leave their readers open. Instead, the code disposes the command between queries and then keeps using it with a new CommandText. It also calls Dispose on the connection right after Close, in every branch.

The lock comes from the open readers. While a SQLite data reader is still open, the native statement stays alive and the file stays held. Closing the connection does not help with that. isOldDatabase tries File.Delete on database.db right after reading, and the only thing its comment says it prepares is disposing the connection. So the delete can fail, and the method returns "OldDatabaseDeleteError". Tests that write into a temporary folder and remove it afterwards would hit the same problem.

I want one small private helper for the common pattern of reading one value from one row. It should call Read(), return the first column as a string, and close the reader in a using block so it is released even when something throws. Every single-value lookup outside isOldDatabase then goes through it. I will not add Read() at each call site and leave closing to chance. I will also not wrap the whole connection lifetime in one using, because the calls reuse the same command and connection across several queries. Where the code loops over rows, I close the reader explicitly after the loop. I drop the stray myDBCommand.Dispose() calls, because disposing a command and then running it again is at best undefined. I also drop connection.Dispose() after Close. My guess is that the connection object lives beyond one call and is opened again by later operations, so Close is what matters for the file and a later reopen should still work. I still need to check how open() builds the connection to be sure.

isOldDatabase gets special handling. A missing lastgaenge table still throws inside ExecuteReader and lands in the SQLiteException branch, which returns "No". An empty table should now count as an empty name instead of reading past the end. In that case I use Read() ? value : "" and close the reader before the connection. An empty name then leads to the delete, which can finally succeed. For the helper, a missing row means Read() returns false and GetValue throws. That is fine, because the callers already sit inside try blocks that turn a failed load into a null slot, as the existing comment about the short typ field says.

Edge cases I want to keep intact are the empty partIndices column, which must stay special-cased so uint.Parse never sees "", and the three-character check on meterTyp. Both of these depend only on the string value and stay as they are.

A test should pin down the full round trip in a temporary folder. That means saving a slot, seeing its name listed, loading it back with its values, timestamps, part indices and unit intact, deleting it, and seeing the list empty with no database errors raised. The fixture should delete the folder afterwards, which only works if nothing holds the file. A second case should load a slot written in the older layout through the older database writer. Saving twice under one name should leave only the newer profile.